When I add access rights to a dispatcher in the admin screen, the selected rights do not come through correctly. The picker's selection handler assumes each row is a Disz_BelepJogokLekRow, but the picker hands over rows of its own table. Picked rights should be added with their ID and name, whichever typed row class the picker uses.

The handler loops over e.drows and casts each DataRow with "as" to WorktimeDAL.dsDiszponalok.Disz_BelepJogokLekRow. It then copies ID into ID_Belepjog and JogNev into Jognev on a new Disz_DiszponalokRow. The right picker is now jogcsoportok.frmJogTallozo, and it returns rows from its own typed table. So the "as" cast gives null, and the first property access throws a NullReferenceException. No dispatcher row gets added.

I could cast to the picker's row type instead. That would tie this form to the picker's dataset class, so I read the two columns by name from the DataRow: drow["ID"] as long and drow["JogNev"] as string. This works as long as the picker's table has columns with those exact names and types. I still need to check that. A DBNull in JogNev would make the string cast throw, so I should also check whether that column is nullable. The -1 user ID and the DateTime.Now placeholders stay as they are. A test should pick one or more rights in frmJogTallozo and confirm that matching rows, with the correct ID and name, appear in Disz_Diszponalok.